The wrapper sources in the GarvaLin.WrpNs_Pdf namespaces and the Aspose.WrpGen.Generic helpers are full of redundant casts on literal zeros, such as (Int32)0, ((global::System.Int32)0) and (System.Int32) 0. They appear in fallback returns inside catch blocks, in comparisons and in loop initializers. They add noise, make the error paths harder to scan, and draw redundant-cast warnings from analyzers. The sources should use plain literals wherever the cast changes nothing. Behavior, return types and error-reporting paths must stay exactly as they are.

Today the catch blocks for PyInterruptContextException and for general Exception each return (Int32)0. The general handler first calls ExchangeHost.ReportException. The same pattern appears in the Printing, Optimization and Signatures wrappers, where the Signatures one spells it ((global::System.Int32)0). The generic list helpers write (System.Int32) 0 in the clamp of a negative index, in the hasIndex check, in the negative-step test and in a for-loop initializer. The literal 0 is already of type int, which is System.Int32, so every one of these casts is a no-op. The fix is to drop the cast and keep the bare literal.

A few cases need a moment's thought. Some wrappers may return an enum, as one of the comments hints ("can also be a valid enum value"). Even there, a constant zero converts implicitly to any enum, so a bare 0 still compiles. I should still check those signatures rather than assume the return type. In the Signatures file I keep the parentheses as return (0). That keeps the change purely mechanical. Casts on non-literal expressions stay as they are, such as (System.Int32) instance.Count - 1 and the (int) index casts, because they are outside this cleanup. The comments explaining that a 0 result on failure is ambiguous also stay unchanged, since the semantics do not change.

Because the emitted IL should be identical, no new test is strictly needed. The existing suite should pass untouched. If I want an explicit guard, a test that forces an exception through one wrapper and checks that it returns 0 and reports the error would confirm the error path still behaves the same. Several other files follow the same pattern and get the same treatment.